When a category that already exists in the OpenCart store is synced again, its enabled/disabled state is not updated. A category switched off or on at the source stays in its old state in the shop until someone fixes it by hand. Updates should carry the status over as they already do for the parent and modification date.

When the lookup in `dt` finds a row for the category, the code builds an UPDATE against the category table with `string.Format`. Every field of `c` is passed as an argument, but the template only uses `{2}` for parent_id, `{8}` for date_modified and `{0}` for the WHERE clause. So `c.status`, which sits at index `{6}`, is supplied and then ignored. The stored status never changes after the first insert.

The smallest fix is to add `status = {6}` to the SET clause. The argument list already carries it, so nothing else in the call changes. I'm not touching image, top, column or sort_order, which are also passed and unused. Writing them as well would broaden the behaviour past the request, and they may be left out on purpose. The status is formatted unquoted, like parent_id, which suits a numeric column. I should probably check how `c.status` is typed: if it is a bool, it would format as True/False rather than 1/0. A test should update an existing category with a changed status and confirm the stored value follows it, while parent_id and date_modified still update as before.